Static state in PopupTracker outlives a test, so one test's popup counters and flags leak into the next. ServiceTests' Level helper and PlayTests each reset these fields by reflection themselves. Every simulated app start should begin from PopupTracker's initial values, without per-test cleanup.

Right now the Level helper in ServiceTests reaches into PopupTracker by reflection and sets interCounter to 7, showRemoveAds to false and showRateUs to false before it rebuilds the Play from the save. PlayTests has its own one-off reset of showRateUs after opening level 15. These statics live across scenes, so whatever one test leaves behind changes which popups the next test sees. Resetting them in scattered helpers is fragile: any test that builds a Play some other way gets stale state. The cleaner fix is to treat each Play constructor call as a fresh app launch. It would restore these fields there, alongside GameState.pauseCounter, right after Host.Reset().

With that in place, the reflection loop in Level goes away. Its comment loses the mention of the reset statics, because the Play constructor now handles them. Level still builds Play twice, and both calls get the reset. Tests should pin down that a level reached after level 15 shows no leftover rate-us popup.